The client test for the tutorial only checks that the tutorial dialog shows its text and caption, and that its continue button calls back. It never shows that a new player can really get through a tutorial stage. Today nothing catches a stage that points at the wrong widget, hangs waiting for a step, or never hands out its reward. We want a test that logs a fresh player in and follows the quarry's stage as the player would. It should take up the quest, build the quarry, boost it for free, take the reward, and see the next stage start.

The current test, Job60TutorialDialogShowsItsTextAndContinues, calls PanelManager.ShowTutorialDialog directly. It reads the TutorialContent's DescriptionText and ContinueCaption and clicks continue. That covers the dialog widget, not the tutorial itself. The input blocker, the step ordering in TutorialManager and the targets each panel exposes are never exercised together. I want to replace it with one test that plays the quarry's stage from login to reward.

The flow starts with TestGame.LogInTo and accepting the TermsOfUseDialog, then checks that TutorialManager.Instance.IsTutorialActive is true. From there every tap has to go the way a real tap would under the InputBlockerPanel. It only lets input reach its TargetObject. If it has a FakeAction, that runs in place of the tap; otherwise the tap runs and AdditionalAction follows. So I'll write a Touch helper that asserts the blocker's target is the touched object or a child of it, plays that rule, and then runs a few frames. Each step of the test then also proves the tutorial is pointing at the right thing: the quest button, the quarry's quest item with Id 3, the cell, the Stone building in the store, the improve block's button, and the progress block's free boost.

The quest part happens twice: once to take the quest up and once to take the reward. So it belongs in a helper that waits for the blocker to point at LeftPanel.QuestButtonGameObject, then opens the list, the item and the quest panel. When taking the quest up, the panel's tap is the caption's close, since the tutorial leaves the panels for the task. When taking the reward, the tap is TakeAwardClick, and the wait also requires quest 3 to be Completed. I wait with RunFramesUntil instead of fixed frame counts wherever the tutorial moves on asynchronously. That covers the cell becoming the target, the progress block becoming visible with the target inside it, and quest 3 reaching Closed. Panels that animate in get a few frames before they are touched. The test should end by waiting for the blocker to return to the quest button and checking that the tutorial is still active. That proves the mine's stage follows instead of the tutorial ending or stalling.

Other things have to change for this to pass. The improve block's button is the tutorial's target, and in the test scaffolding the PrefabPlaceholder binds ImproveButtonGameObject with a UIWidget on it. I'm generalising that binding to a list so that TutorialRectGameObject, a research class's rect, gets the same treatment for later stages.

Running a real tutorial also leaks state between tests. TutorialManager's GameStoppedHandler only clears _currentStage, so the stage's pending step callbacks stay subscribed: PanelOpened, PanelClosed and the build, research and march queue events. The blocker's screen also stays up. The handler should null those callbacks and show TutorialScreenManager.EmptyTutorialScreen, so the next game's city starts its stage fresh and input is handed back.

To keep other tests safe, the test body sits in a try with TestGame.Start() in the finally. A failure mid-stage then can't leave a logged-in game with an active tutorial behind. The test should pin down that each target is where the tutorial points, that the reward closes quest 3, and that the next stage begins.